The Lua wrapper for veltelix.AssetManager converts arguments through extra casts that do nothing useful. The separators for loadConfig are narrowed through an intermediate integer type before becoming char. The AssetGetType argument of getGameAssetAsync and getGameAsset is unboxed to int before the enum cast. The comments claim this order is needed and that a direct enum cast would fail, which misleads anyone reading or extending the wrappers. Each argument should be converted with one plain cast, and the comments should say what really happens. Valid calls from Lua must behave the same as today.

Right now loadConfig reads its two separator arguments from Lua as numbers and runs each through (char)(ushort) before passing it on. The two AssetGetType readers take the object from LuaScriptMgr.GetNetObject, unbox it to int, and then cast to veltelix.AssetGetType. The comment on getGameAssetAsync says a direct cast only works if the box already holds the enum type. GetNetObject is called with typeof(veltelix.AssetGetType), so the box probably does hold that enum. In that case the direct cast is the natural unbox, and the int step only adds a silent dependence on the enum's underlying type being int.

The same cleanup is going through the other wrappers. The ObjectSecurity wrapper drops (int) before InheritanceFlags, PropagationFlags, AccessControlType and AuditFlags. ScaleButton drops an (object) step before GameObject. So I'll apply the same rule here: one cast from GetNetObject straight to veltelix.AssetGetType in both getGameAssetAsync and getGameAsset. The getGameAsset comment becomes a simple pointer back to getGameAssetAsync and no longer repeats the int detail. I'm not adding a type check or a switch on the enum. The wrapper trusts GetNetObject to return the requested type, and adding checks would break from the generated style of the sibling files.

For loadConfig I'll cast the Lua number directly to char. For in-range character codes, such as 44 becoming ',', the result should match what the ushort step gave. The comment still notes that values outside 0 to 65535 wrap in the cast. I'm not confident that holds for a direct double-to-char conversion, so I want to check it before keeping that sentence as written. Fractional numbers are truncated either way. Argument counts, the Texture2D argument, the callback handling and the pushed results stay as they are.

Tests should cover three things. First, calling getGameAssetAsync and getGameAsset from Lua with each AssetGetType value delivers the matching enum to AssetManager. Second, loadConfig with character codes such as 44 passes the expected separators into the ConfigObject load. Third, an argument of the wrong type for the enum slot fails the same way as before. It is also worth a quick look at other generated wrappers for leftover (int) enum casts or (object) detours, so the whole set follows one pattern.